The feedback page has problems. Its Send Feedback button starts disabled, so feedback can't be sent by tapping it. It also always asks for an email address, even when one is already saved, and the saved address doesn't go with the feedback. The button should work, the email field should only appear when no address is saved, and sent feedback should carry the right address.

Today the feedback page builds its send button with IsEnabled=false, and nothing ever turns it back on. The only test of feedback, in SignInFeedbackTests, gets past this by setting Rating and Comments on the view model and executing SendFeedbackCommand directly. So it never notices the dead button. The view model also always sends whatever EmailAddress holds, and the page has no notion of a saved address. I'll drop the disabled flag so the button works through its command. I'll add a NoPriorEmail flag, refreshed from SystemServices.GetEmailAddress each time OnAppearing runs, which hides the email field and its prompt. When an address is saved, the model sends null and lets SendFeedback fill in the saved one, which probably needs a look to confirm it does that.

The existing feedback test belongs with feedback, not sign-in. I'll move it into its own FeedbackTests class and drive it through the real controls: the SfRating, Editor, Entry and the button's SendClicked. That way the disabled-button bug can't hide again. The welcome-page test's header comment needs narrowing to match. The new tests should pin down two cases. First, a typed email is kept alongside the rating and comment. Second, a saved email hides the input layout and still ends up on the stored FeedbackModel.